On a first launch, or whenever Ver.txt is missing from the persistent config folder, the startup writes the app version name into that file but leaves AppConfig.localVer untouched. Anything that reads the local version during loading gets a stale or empty value until the next launch. The local version should be set from Ver.txt every time.

LoadLocalVer builds the path from FileUtilNew.GetPersisitPath() plus "/config/Ver.txt". When the file is missing, it fetches Loader.GetAppVersionName() and saves it with FileManager.SaveFile, then stops. Only the existing-file branch assigns AppConfig.localVer, using the text untrimmed. So on a fresh install, localVer keeps whatever it held before, usually string.Empty. The comment over ResetAllConfig even points out that ReSetLocalVer sets localVer in both branches while LoadLocalVer does not. The simplest fix is to make the missing-file branch behave like ReSetLocalVer by assigning the version it just wrote. I would not re-read the file after saving, because the value is already in hand and reading it back adds nothing. The existing-file branch and its untrimmed read stay as they are.

The comments on LoadLocalVer and ResetAllConfig both need updating so they no longer describe the old asymmetry. A test should start from an empty persistent folder with localVer preset to some other value. It should then check that Ver.txt and AppConfig.localVer both equal the app version after Start.